The DrawUtil.RoundPos enum has duplicate alias names for the same corners: LeftBottom, RightBottom and BtmRight, alongside BottomLeft and BottomRight. This makes call sites inconsistent and confusing. We want a single canonical name per corner used everywhere, with the aliases gone.

RoundPos currently defines BottomLeft = 8 and then three aliases: LeftBottom equal to BottomLeft, and RightBottom and BtmRight both equal to BottomRight. Callers mix these freely. The header branch here (sIdx == -1) builds its rounded path with DrawUtil.RoundPos.BtmRight. Elsewhere one caller combines LeftBottom | RightBottom, and another sets RoundPos = LeftBottom on a button. Since the aliases carry the same values, dropping them changes nothing about how anything is drawn. It only removes ambiguity and leaves one spelling per corner.

I could keep the aliases and mark them obsolete. But they are internal names, so it is cleaner to delete them and switch every caller to the canonical name. Here BtmRight becomes BottomRight. In the other forms, LeftBottom becomes BottomLeft and RightBottom becomes BottomRight. BottomAll stays, defined as BottomLeft | BottomRight. I still need to search the whole solution for any remaining uses of the removed names, because they will no longer compile. Building the solution cleanly is the main check. The drawn header corner should look exactly the same as before.